Opening an old Word 97–2003 .doc or .dot file does not work today. Its content should load into the editor like a .docx, RTF or plain-text file does, so users can read and edit legacy Word documents. A file that is not a Word document should fail with a clear message.

The file already has a `DocBinaryContext` that converts the text and direct formatting of a Word binary document into a `RichDocument`. It needs the WordDocument stream, the table stream and the Data stream. Nothing yet pulls those out of a compound file and picks the right table stream, and the `WordDocumentFiles.Open` dispatcher needs a single entry point it can call once `CompoundFile.IsCompoundFile` matches. I'm adding a small static `DocBinaryReader.Read(byte[])` for that job. It reads "WordDocument" and checks the fWhichTblStm bit (0x0200 of the FIB word at offset 0x0A) to choose "1Table" or "0Table". It then hands all three streams to the context.

There are some edge cases. A WordDocument stream too short to hold that word, or a missing stream, throws `InvalidDataException` with "This file is not a Word document." A missing Data stream is allowed and becomes an empty array. Tests should cover both table-stream choices, a missing Data stream, and a compound file without a WordDocument stream.